The shared domain library that the GalviVan client builds against now uses the `Yummy` namespace instead of `Telvovo`. Its types follow suit: `YummyWebApiClient`, `YummyWeek`, `YummySeason`. A few enum members have new names as well. `PayRunState` has no `NotExported` member any more; it offers `NotApplicable` instead. `WorkSourceTable` now names its packing sources `PackingPunnet` and `PackingTray`.

Today the client's web queries, local stores and punnet-issue helpers still refer to the old names, so they no longer build against the current library. The client needs to compile and behave the same way against the renamed library.

The client's query classes are `PunnetIssueWebQuery`, `PackPunnetSessionWebQuery`, `PackTraySessionWebQuery` and `FieldWebQuery`, along with the combined punnet-issue query that falls back to the web query. All of them import `Telvovo.*` namespaces. They hold a `TelvovoWebApiClient` and take `TelvovoWeek` or `TelvovoSeason` parameters. The library now publishes all of these under `Yummy`, so every one of these references breaks the build.

The shared punnet-issue scanner lives in `namespace Telvovo.Packing.PunnetIssue` and has `ScanForConfig(TelvovoWeek ...)`. It has to move to the new namespace too, or its consumers won't find it under the same imports.

Most of the work is a mechanical rename: the usings, field types, constructor parameters and method signatures. I'll do a straight rename rather than adding a `using Telvovo = Yummy;` alias or a shim type. An alias would keep the old name alive in the client, hide the fact that the library has moved on, and break again as soon as anything else changes upstream.

The session web queries build their session lists as `Packing.PackSession` and `Packing.PerfPacker`. Those live in `namespace GalviVan.Performance`, where a bare `Packing` may resolve against `GalviVan.Packing` rather than the library's packing namespace. To avoid that ambiguity I'll spell them out as `Yummy.Packing.PackSession` and `Yummy.Packing.PerfPacker`. The wire formats stay as they are: MessagePack with a 30-second limit for the punnet session list, and JSON with a 10-second limit for packer data.

The part that is more than a rename is `GetPayRunStateAsync`. At present, any failed or unsuccessful reply collapses to `PayRunState.NotExported`. That member is gone, so the fallback becomes `PayRunState.NotApplicable`, and the doc comment has to say so. This changes what a failure means to callers: "not exported yet" and "not applicable" may well lead the UI to different decisions.

The combined query forwards `GetPayRunStateAsync` straight to the web query, so it inherits the new fallback. Anything downstream that compares against the old state, or treats "not exported" as "still editable", probably needs a look.

Likewise, `SourceTables` in the two session queries switches from `PackPunnets`/`PackTrays` to `PackingPunnet`/`PackingTray`. Anywhere these member names are persisted or sent as strings should be checked so stored values still match.

Beyond the files I'm touching, other client code probably still imports `Telvovo` namespaces. That includes the rest of the `FieldWebQuery` body and other season or week consumers. I'll search the whole solution for `Telvovo` and for the old enum member names until nothing remains.

For tests, the build itself pins most of this down. Beyond that, a test for `GetPayRunStateAsync` should feed it an unsuccessful result and assert it returns `NotApplicable`. It should also check that a successful reply's value passes through unchanged. A test for each session query should assert that `SourceTables` contains exactly the one expected member. A punnet-issue query test should confirm that a failed packed-vs-sold call still yields an empty sequence.